The in-game timer breaks on phones set to languages that use a comma as the decimal separator. The minutes-and-seconds value can be misread or fail to parse, and it is written back with a comma instead of a dot. The level-complete screen reads the same "MM.SS" score text back, so star ratings can come out wrong too. There are also formatting slips on every device. A whole minute such as 3:00 shows as "030". Times of ten minutes or more with single-digit seconds lose their leading zero. The timer should read "MM.SS" on every device.

The timer text is built by joining ScoreCounter.minutes and ScoreCounter.seconds into a decimal-looking string, parsing it with float.Parse, and formatting it with string.Format. A leading "0" is added for minutes under ten, and a trailing "0" when seconds is a multiple of ten, because parsing drops trailing zeros. Both the parse and the format use the current culture. On a device where "." is not the decimal point, the string "3.05" is not read as three point zero five. The formatted output would also carry that culture's separator. LevelCompleteManager parses LoadNextLevel.recentScore the same way, and that text probably comes from this timer, so both sides need to agree. I will pass CultureInfo.InvariantCulture to every float.Parse and string.Format here, and to the parse in LevelCompleteManager.

I am keeping the existing string-building scheme instead of rewriting the timer as plain integer formatting. The level-complete code treats the score as a float parsed from "MM.SS", and I don't want to change that contract here. Culture-fixing the parse and format is the smallest change that holds everywhere.

While going through the branches I found real formatting bugs that the culture fix alone would keep. When seconds is 0, the parsed value is a whole number, so the "seconds multiple of ten" branches print "3" plus a literal "0". That gives "030" instead of "03.00". Giving those branches a "0.0" format keeps one decimal before the appended zero. The first branch handles zero minutes with seconds under ten, which includes 0:00. Its output was just "00", so I give it a "0.00" format. The final branch handles minutes of ten or more with seconds not a multiple of ten. It concatenated seconds without padding, so 12 minutes 5 seconds became "12.5". Padding seconds with ToString("00") before parsing fixes that. The branch for minutes under ten with seconds under ten already inserts ".0", so it only needs the culture argument.

A test should run the timer and the level-complete parse under a comma-decimal culture as well as an invariant one. It should check 0:00 gives "00.00" and 0:05 gives "00.05". It should check 3:00 gives "03.00", 3:40 gives "03.40", 3:05 gives "03.05" and 12:05 gives "12.05". It should also confirm LevelCompleteManager reads each of those back to the same float. Any other place that parses or prints recentScore still needs a look for culture-dependent calls.